When the sound object's BGM or SE list contains an entry with no clip assigned, asking for a track or effect by name fails with a null reference. Playback by name should skip such empty entries and still find and play the matching clip, because scenes can hold placeholder entries.

The BGM routine walks bgm_list and compares bgm.Clip.name against arg_name. The SE routine walks se_list the same way, inside the loop over idle sources in se_source. If any entry's Clip is unassigned, reading .name on it throws. A list led by an empty entry therefore breaks every lookup, because the empty entry is reached before the real ones. The fix is to check for a null Clip before comparing names, in both loops. An empty entry then counts as a non-match and the search goes on.

I could filter empty entries out of the lists when they are set up, but guarding at the point of use is smaller and covers lists edited later in the inspector. The early-return check on bgm_source.clip already tests for null, so it needs nothing.

The test helper should put a clip-less BGM and SE at the front of each list. Tests should then pin down that "title", "stage", "Btn" and the other names still play with their own volumes, and that nothing throws.